The order-scan upload has two failure modes that break callers. If the data string is not a valid JSON array, the method throws instead of returning a normal result. When a database error happens, its message is pasted into the returned JSON without escaping, so a quote or backslash in it produces malformed output. Clients should always get a parseable result, with a clear format error for bad input.

Right now UploadScanData passes data straight to GetScanData. If the string is not a valid JSON array, the exception comes out of a spot that the calling method's own catch does not cover. The caller gets an exception where it expected a result. I want bad input to come back as an ordinary message in the list. So I wrap just the GetScanData call and, on failure, return a single entry with Key "DATA", Id "0" and Msg "Input Data is wrong format.". That follows the Key/Id/Msg shape the other error strings already use. The caller's code does not change: it still hands whatever list it gets to pro.GetResult with "OK". I keep the try narrow so that database errors from SaveOrderUpdateInBrims are still handled where they are now.

The second problem is in SaveOrderUpdateInBrims. The per-order catch builds JSON by concatenating obj.Qsaord and exc.Message as they are. Any quote, backslash or newline in them breaks the result. I pass both through HttpUtility.JavaScriptStringEncode, which requires importing System.Web. I use that rather than writing my own escaper because the same fix is going into the other order processors. The comment above the UploadScanData call about the throw needs updating to match. Tests should check that a non-JSON data string returns the format-error message rather than throwing. Ideally they should also check that a DB error whose text contains a quote still yields a row that parses as valid JSON.